Tidy up the translation memory editor code. In CreateDatabaseWrapper the controller sits in a one-letter variable, the error message wraps its single argument in an explicit object array, and BuildStandardToolStripItems casts `this` to IResponder on every command it adds. A sibling editor class has the same one-letter names. Behaviour must not change, including the "Failed to connect" exception text.

Today CreateDatabaseWrapper calls TranslationMemoryController.Create with TranslationMemory.ConnectionUrl, keeps the result in `c`, and throws an ApplicationException when it is null. It builds the message with String.Format and a hand-made `new object[] { ... }`. Since String.Format takes params, passing the URL directly gives the same message, and the sibling editor already calls it that way with CurrentUrl. I'll rename `c` to `controller` in both classes, and in the sibling's source/target lookup I'll rename `s` to `sourceIndex`. That lookup still falls back to index 0 when no variant matches srclang.

In BuildStandardToolStripItems the `(IResponder)this` casts on the three command AddTo calls add nothing if this class already is an IResponder, so I'll drop them. I still need to confirm AddTo has no overload that the bare `this` could now resolve to differently. Nothing else should move. A test should check that a null controller still raises the same message with the URL in it, and that the toolbar still gets the separator and the three commands in order.